The mod's delivery zones are saved only as references, so they depend on some other part of the save holding the zone data itself. When that does not hold, zones come back empty or null after loading and are quietly dropped, and players lose their zones. The mod should own the data and save and restore its zones in full.

Right now ExposeStore writes ZonesToSave() under "zones" with LookMode.Reference when saving, and on load reads loadedZones the same way. In PostLoadInit it removes null entries, which its comment says are references that failed to resolve. A reference is only an ID, so loading only works if the zone object is also written deep somewhere else in the save. Probably the zone manager is meant to do that, but if the mod's zones are kept out of it, or it skips them, every reference points at nothing and the zones vanish. I will switch both the save and the load branch to LookMode.Deep so the component writes the full zone data itself. I will keep the null cleanup, since a zone that fails to load deep can still come back null, and I will reword that comment and the class summary to match.

Saving deep here means the zone manager must no longer also save these zones deep. Otherwise each zone is written twice and the load IDs collide. That code, and how loadedZones are put back into the manager after loading, still need a look. A test should save and reload a map with mod zones and check that each comes back once, with its cells intact, and that no duplicates appear.